The A2/A3 level test suite leaves several player-visible behaviours unpinned. Nothing yet checks what happens after the time target passes, how bought items are placed in the power slots, when the Arsenal closes, how the cat clears the slots, which inputs the A3L2 level answers, when crate invisibility ends, or how a five-digit coin total is shown at the end of a level. I want tests that lock these down as they work today, so that later edits to the level scripts cannot silently change star rewards, slot contents, exits or the coin display.

The existing tests in this class already build levels with helpers such as Level, Obj, Run, Enter, Seconds, Slot and Clones, and check PlayerPrefs keys like "A3" and "Ma3l1". I will reuse that harness. The work is to add new facts only, with no change to the game scripts. I will describe what each script does today and assert on it. I still need to check a few helpers before I lean on them: NextRoll, Touch, Printed, the galrero and invisible objects, and managerMonedas. I believe they live on the Scene base, but I have not confirmed it.

For the timer, the simplest way past the target is PersonajeA2L3 with tiempoObjetivo set to 0. The "0:00" clock should be red at once. After the player enters the exit and a second passes, it should be white. Clicking texturaSiguiente should load "A2" and destroy the map object. It should set the a2l3a, a2l3c and a2l3 keys to 1 and leave a2l3t absent, which means no time star. "A2" is set to 5 beforehand and nivelSuperado is 3, so the test also pins that a lower level does not overwrite higher progress.

Slot filling has several edge cases. There are two 3Escudos, one Escudo5M, one Invisible5M and an Arsenal with a Ballesta. The three slots should read "3Escudo", "3Escudo", "Escudo5", and "huecos" should be 0. Invisibility and the crossbow get no slot. Touching the Escudo5 label should spawn one escudo5M clone, empty slot 3, set Escudo5M to 0 and set huecos to 1. The other counters should stay as they were, including 3Escudos at 2. I am pinning that value as the present behaviour, not judging it.

The Arsenal test starts with one knife and two bombs. Slot 1 holds "ArsenalCuchillo" and slot 2 is empty. I then zero the bomb count and press Fire3. The knife clone should appear at y -1.8, and "Arsenal" should drop to 0, so the last weapon closes it. After that, a rolled crate puts "Escudo" into slot 1. Touching the cat and pressing Fire3 should leave that slot "null" with no escudo clone. The cat clears the slots, so the keyboard press has nothing to fire.

A3L2 needs both a negative and a positive check. Before the exit, Fire3 must not use the 3Escudo and Fire2 must not load a level. After entering the exit and waiting a second, Fire2 should load "A3". On a fresh level, Fire2 without the exit must not load again, so exactly one "[load]" event remains. For crate invisibility I set DuracionInvisible.contar, roll 15 and 20 to get "Invisible", and touch its label. The object should still be active half a second before duracion runs out and inactive just after. I read duracion from the component rather than hard-coding it.

For the coin display I start at 99990 and set totalMonedas to 2 before the exit. The saved total should be 99992 right away. At 3.5 seconds the spinning label to the right of x 300 should be five characters long, and a no-clip sound on sourceCajas should be printed. After three more seconds the label should read "99992" with no padding. These timings follow from how I expect the spin to run. If any assertion disagrees with the real script, I will fix the test to match what the game does instead of changing game code here.